Unit info popups in the army display build their title id from a bare literal 10000 plus the soldier model id. The base should come from the shared title tag definition, so this popup stays in step with the attribute display and any other code using the same id range.

Right now, clicking a hero card in ArmyDisplay asks UIManager for a single PVPInfo title. Its id is the literal 10000 plus card.solder.iSoldModelID, so there is one popup per unit model, placed 70 units below the card. AttributeDisplay builds the same kind of key the same way. Its comment already says the base is TITLE_UNITINFO's value. So the number is a hidden copy of MatchBeginLayerTag.TITLE_UNITINFO. If that tag ever moves, the two screens would stop sharing ids, or they would clash with other titles.

I'll use MatchBeginLayerTag.TITLE_UNITINFO as the base in both places. This is better than putting a local constant in each class, because there is then a single source for the range. Here I cast the enum to int, add the model id, and cast the sum to uint. AttributeDisplay casts both parts to uint separately. Either way gives the same value, as long as the enum value is 10000 and the ids are not negative. That should be checked. A test should show that a card with a given model id still gets the same title id as before, and that both displays use the same key.